Tidy up the crop-label code. The height calculation in the drawing code casts a value that is already an int, and the fruit tree and tree checks each test the same type twice. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

The box height is computed as Math.Max(60, (int)size.Y) and then cast to int again. Both arguments are already ints, so the outer cast does nothing and only adds noise. Further down, the checks on terrain_feature read "terrain_feature is FruitTree && terrain_feature is FruitTree" and the same for Tree. Those are redundant tautologies, and a reader may wonder whether a different type was meant in the second half. I'm keeping the plain single type checks rather than switching to pattern-matching variables. That keeps the change minimal and matches the existing HoeDirt branch style.

The order of the branches matters. FruitTree is checked before Tree, and I leave that order alone. The min-60 height comment still holds. No other code depends on this change. A test would only need to confirm that the height is at least 60 and that the crop index is chosen as before for HoeDirt, FruitTree and Tree.